Right now a tab entry's title, key and screen controller can be assigned but never read back, so code that gets a tab entry cannot find out what it is called, how it is identified or which screen it drives. A tab entry also needs to record its button, its kind, its position among the tabs and the type its screen is built from. Until a tab is explicitly renamed, its name should be whatever its button shows.

At present `TabPage` keeps `title`, `key` and `tabScreenController` in fields, and each property has only a non-inlined setter. Nothing outside the class can read any of them. So I give each property a getter that returns its field. `Title` is different: it returns `title` when that has been set, and otherwise `TabButton?.Title`, which gives a name before any rename and null when there is no button. That means a `TabButton` property is needed. Because the setters keep their `NoInlining` bodies, how assignment behaves stays the same. I am adding `ScreenController` as a read/write alias of `TabScreenController`, plus read-only `Caption1` and `UniqueId` that pass through to `Title` and `Key`. Other code probably refers to these names, and that still needs a check. I am also adding auto-properties for `TabPageType`, `Index` and `ScreenControllerType`, so a reference to `System` is needed.

The ordered dictionary in EvviVio.Instruments is changing at the same time so that its `Keys` can be indexed, which probably lets callers use a tab's position. A test should check these things. `Title` reads from the button until it is set, and after that it reads the set value. It returns null when there is no button. `Caption1` and `UniqueId` follow `Title` and `Key`. Setting `ScreenController` changes `TabScreenController`.